The result window's question navigation and answer-sheet view don't work against the shipped SQLite database. Moving to the previous or next question fails, so the chart and canvas never show another question. The answer-sheet (paper) button looks up the wrong answer row, or none, so the view stays as it is. Now that starting a vote stores each question in t_olquestion and t_olanswer, both actions should find and show that question's type, answers and picture for the current course.

In BtnPaper_Click the query against t_olanswer passes its format arguments in the wrong order. idcontent receives votewindow.courseID and idcourse receives curQuestionID. The two ids are swapped, so a question is only found by accident. Usually no row comes back, and then the view does not change. The fix is to pass curQuestionID first and courseID second, matching the placeholders and the order the prev/next handlers already use. I'm keeping the current string.Format shape here rather than moving this one query to parameters, so the change stays about the wrong lookup.

The previous and next handlers join t_olquestion a with t_olanswer b and select a bare "type". Both tables have a type column. The code that creates a question writes one into each, so SQLite probably rejects the statement as an ambiguous column, and the handler never reaches SetCanvasInfo. Each handler has to name a table. I'm choosing a.type because the other selected columns, right_percent and iscorrect, come from the question side and the canvas setup is about the question. I'll still check which value SetCanvasInfo expects, because the two tables may not store the same thing under type. Both handlers get the same edit, since they build identical queries after changing curQuestionID.

Both handlers still read drc[0][0] directly. Whether every question id passed through by curQuestionID-- and ++ has a joined row needs a look. That is out of scope here, but it matters for the tests. A test should run these exact query strings against a copy of the shipped DefaultInfo.db after inserting one question and its answer row, the way the vote start does. It should check that the joined query returns one row rather than failing as ambiguous. It should also check that the t_olanswer lookup with idcontent as the question and idcourse as the course finds that row.